In the Options dialog, when a user-defined data field has a type other than None and its name is empty or contains characters that are not allowed, clicking OK shows the error message and then closes the dialog anyway. The user loses what they typed and has no chance to fix it. The dialog should stay open after the message so the name can be corrected or the dialog cancelled. A valid name should still close it with OK.

Today ValidateUserDefinedData only calls MessageBox.Show for an empty name or for one that fails the regex check. Its summary says so directly: it shows a message and does not keep the dialog open. Nothing touches the form's DialogResult, so the OK button's result stands and the form closes. The simplest fix is to set DialogResult to None in both error branches before showing the message, and WinForms then keeps the modal form open. The OK button's handler stays as it is. I also need to update the summary comment. I'd rather do this than add validation state that the caller has to inspect, because None is the standard WinForms way to cancel a close from inside a button handler.

The existing test drives the dialog through program.Click with an expected result of OK for the refused names. Once the dialog stays open, that no longer holds. The test harness then has to close it, so for the refused names the expected result becomes Cancel, meaning the user backs out. The test should also capture dialog.DialogResult right after okButton.PerformClick. For the empty name and for "Lot@No#1" it should be None, and for the valid "Lot No-1" it should be OK. The test must still check that the right message text appears in each case.